The generated WCF client for the free-user service does not build when the project targets modern .NET. Its constructors that take an endpoint configuration name rely on app.config lookup, which only exists on .NET Framework. The client should compile for both targets.

FreeUserSerClient derives from ClientBase<IFreeUserSer>. Some of its constructors pass endpointConfigurationName, alone or with a remote address, to the base class. On .NET Framework those base overloads read endpoint settings from the configuration file. The WCF client packages for modern .NET probably do not offer those overloads, so the class fails to compile there. The fix I prefer is to wrap the configuration-name constructors in an #if NETFRAMEWORK block. The parameterless constructor and the Binding plus EndpointAddress constructor stay outside it and remain available on every target. Deleting the configuration-name constructors outright would break any .NET Framework caller that still depends on config-driven endpoints, so conditional compilation keeps that behaviour where it works.

Any code that builds this client with a configuration name needs checking. On non-Framework targets it must switch to the binding-and-address constructor. The parameterless constructor probably relies on config lookup as well, and that still needs a look. A test should build the client for both targets and create it with an explicit binding and address on the modern one.